When the game is closed or paused for a long time, lives are not refilled correctly on return. Only one life is ever granted however long the player was away, and the countdown to the next life can come back negative. Every full life period that passed should count as a life, and the countdown should resume at a sensible value. Players who come back after hours should find their lives restored.

On resume, the code reads the saved pause time from the "...M" keys, works out the seconds away as razlika, and compares it with the saved countdown in "count". When the countdown ran out while the player was away, it only does dodaj++ and sets startCount to trajanjeZivota + (startCount - razlika). That is right only if the absence is shorter than the saved count plus one period. If it is longer, the extra whole periods are dropped, and startCount goes below zero. The existing comment already hints at "remainder rules" that the code never applies.

The fix is to take the time left over after the saved count ran out, razlika - startCount. That gives one life, plus one more for each whole trajanjeZivota in that overflow. The new countdown is trajanjeZivota minus the overflow modulo trajanjeZivota, so it always falls between just above zero and one full period. I'll fix the comment's example too: count 600 and away 2500 gives 2 lives and a count of 1700. One edge case is an overflow that is an exact multiple of the period: the count resets to a full period, which is fine. Because dodaj is now assigned rather than incremented, I need to check whether anything earlier in the method already adds to it. I also need to check that the code applying dodaj caps lives at the maximum. Tests should cover an absence under the saved count, the 600/2500 case, an absence of several periods, and an exact multiple.